The camera only looks for the player once, at start-up. If the player doesn't exist yet, or the object it follows is destroyed and replaced (for example when a new zone is entered), the camera stays put and stops following. It also keeps its own private idea of where it is, so anything else that moves the camera gets overwritten on the next frame. The camera should always find the player again when it has nothing to follow. It should respect its actual position when something moves it. Screen shake should still never leave a lasting offset.

Right now the controller copies the camera's position into _followPosition in Awake and calls FollowPlayer in Start only if _target is null. Every LateUpdate it lerps _followPosition toward GetDesiredPosition and then writes transform.position as _followPosition plus a fresh shake offset. That shake offset is a local variable and is thrown away each frame. SnapToTarget sets both _followPosition and the transform. GetDesiredPosition takes its z from transform.position.z.

This causes two problems. First, finding the target is a one-time thing. If no player exists when Start runs, or the target is destroyed later, _target becomes null and the `if( _target != null )` guard simply leaves the camera frozen. Nothing ever calls FollowPlayer again. Second, _followPosition is a shadow copy of the position. Any other code that sets transform.position has its change overwritten by the stale copy on the next LateUpdate.

I could keep _followPosition and re-sync it whenever someone moves the camera, but I can't detect those moves cleanly. Instead I'll drop the shadow copy and treat transform.position as the real state. The one thing separating the real transform from the unshaken follow position is last frame's shake. So I'll keep that offset in a field, _shakeOffset, and subtract it at the start of LateUpdate. Then I lerp from that clean position and add the new shake at the end. This way shake never builds up in the position, and external moves are honoured. The target lookup moves into LateUpdate: whenever _target is null, call FollowPlayer. That also covers a destroyed target, because Unity objects compare equal to null once destroyed. Whatever engine runs these scripts needs to keep that behaviour, and that still needs a look. Start becomes unnecessary.

GetDesiredPosition should stop reading transform.position.z, because that value may include shake. It will take the z as a parameter instead. LateUpdate passes the unshaken position's z. SnapToTarget passes transform.position.z minus _shakeOffset.z and then clears _shakeOffset, so the next frame doesn't subtract an offset that was never applied. In practice the shake comes from Random.insideUnitCircle and has z of zero, but being exact here costs nothing. I also need to check FollowPlayer. If no player is present it will now run every frame, so it should be cheap and must quietly leave _target null when it finds nothing. That is probably fine, but I'll confirm it. Callers of GetDesiredPosition outside these methods would need the new argument too. It's private, so only this class matters.

A test should pin down these behaviours:
- With no player at first, the camera starts following once a player appears.
- After the target is destroyed and a new player is spawned, the camera moves toward the new one.
- After a shake dies out, the camera rests exactly where it would have without the shake.
- Setting transform.position from outside is taken as the starting point of the next lerp, not reverted.
- Calling SnapToTarget in the middle of a shake puts the camera exactly on the desired position, and the z is kept.